This file refers to BlockUtility through a `using LORRAVIA.Backend` directive. Across the project, stale or wrong namespace imports are being cleaned out. This file should name the block-mesh helper without relying on that import, so it still builds once the namespace layout settles.

Today the file imports LORRAVIA.Backend only so it can call BlockUtility.ConstructMesh with the bare type name. It uses that call to build the voxel mesh from each entry whose key resolves through uidmap. The same call already names BlockModel.BlockModelParameters under the enclosing LORRAVIA namespace, so BlockUtility is most likely reachable as BlockModel.BlockUtility from there as well. That would make the Backend import either redundant or the wrong source for the type. I still need to confirm where BlockUtility actually lives before I rely on this.

I'd rather drop the import and qualify the one call site than keep a broad using for a single reference. This fits the rest of the cleanup, where unused LORRAVIA sub-namespace imports are being removed. I also need to check whether anything else in this file depended on LORRAVIA.Backend. Nothing should change at runtime: ConstructMesh keeps the same arguments, and a false result still returns null. The real test is that the project compiles and voxel meshes still build as before.